The gun card currently exposes its icon, title and value elements as public Inspector fields. It also quietly does nothing when one of them cannot be found. A card with a missing or misnamed child therefore shows blank or stale content and raises no error, which makes broken card prefabs hard to spot. The card should resolve its child elements by name on its own, with nothing to wire in the Inspector, and a broken layout should fail visibly.

Right now GunCard holds public imgIcon, lblTitle and lblValue fields. FindParts fills them in Awake and again on every Show call, looking up direct children named "imgIcon", "lblTitle" and "lblValue" only when a field is still null. Show then null-checks each reference and skips anything missing. The result is three Inspector slots that nobody needs to fill, plus a cache that duplicates what transform.Find already gives us. Worse, the null guards hide a misnamed or deleted child, so the card just renders partly empty. I'd rather drop the fields, the Awake hook and FindParts, and have Show look up each child at the moment it writes to it. That keeps one path, and a missing child throws a NullReferenceException right where the problem is. I'm not keeping the cached fields with stricter checks, because the lookup cost per Show is trivial and the cache gains nothing.

The empty-iconPath guard stays, so an empty or null path still leaves the icon untouched. transform.Find is not recursive, so the three elements must remain direct children with exactly those names. Dropping the public fields could break any other script or prefab that reads or assigns them, so that still needs a look. A test should confirm that Show sets the title, value and icon texture on a correctly built card, and that it throws when a child is missing.